The main window's code file imports many namespaces that no longer exist or are no longer used: dialogs, logging, the old Lasso library, management, database UI, the MediaPlayer2 presentation layers, the analyzer, the API and others. This keeps the form tied to assemblies the project is dropping, and it may stop the build. Trim the form's imports to what it actually uses.

At the top of MainFrameForm there is a long run of using directives. Some are at file level: Zalnodor.Dialogs, Zalnodor.Logging, Lasso, Zalnodor.Music.Utility, Zalnodor.Music.Management and Zalnodor.Music.Database.UI. Others sit inside the Zalnodor namespace block, covering several Zalnodor.MediaPlayer2.* namespaces, Music.Drawing, MusicFileInformation, Music.Analyzer and Music.Api. Other files are shedding the same kind of dependency, for example the AMG Lasso and SQLite imports and the TagLib import and WMF alias in Music.Types. The Lasso lookup code now lives in its own Zalnodor.Lasso namespace, so I think these imports on the form are dead, or they point at code that is going away.

I'm only removing directives and keeping the ones the form still relies on: Common, Controls, Music.Database, Music.File, Music.Types, Properties, Utility, Win32, AppControls, Microsoft.Win32 and the System namespaces. I'm not rewriting any code that used them. The compiler is the check here. If a type still resolves only through a removed namespace, the build will say so, and I'll need to look at it. The new database tests open the database the same way the form does, which helps confirm that path still works without the dropped imports.